The player script and several nearby scripts carry misspelled and meaningless identifiers that make the code hard to read and search. The store's setter for the gold counter is spelled SetColdCount, so anyone grepping for gold handling misses the reset done at start. Locals named obj1 and ss1 give no hint that they hold a coin or the scene store, and other scripts have similar typos. I want these names to say what they mean, with gameplay behaviour left exactly as it is. That includes the gold reset, coin pickup and magnet pull, and the revive and game-over flows.

In the player script's startup path, the gold tally is cleared by calling MStore.SetColdCount(0). That same startup code fills ShildNum and ThunderNum from the store. The method on ManageStore does the right thing: it assigns GoldCount. Only the name is wrong. Its neighbours, AddGold and GetGoldCount, use the correct spelling, so SetColdCount sits beside them and is hard to find. I want to rename the method on ManageStore to SetGoldCount and update this caller in the same step, so the call keeps resolving.

The rest of the player script is about local names. When a "GoldSp" object is touched, the script fetches its Gold component into obj1, calls StartPar and Dispear, adds to the store and refreshes GoldNum. The magnet loop over nearbyObjs uses obj1 again to call MoveToRole. Calling these locals coin states what they are. Several methods also look up the "SceStore" object's fuhuo component into ss1: ResumeGame, the revive starter that calls StarFuho, the death path that calls GoldDisDispear, and OverGame. Calling it sceStore matches the GameObject it comes from. Each of these is a local in its own method, so using the same name in each is fine and nothing shadows.

I am keeping the scope small on purpose. Names such as fuhuo, StarFuho, Dispear and GoldDisDispear are odd too. But they are method and type names on other components, and they may be wired up by string, through Invoke or SendMessage, or referenced from scene data. Renaming those needs a separate check. The same caution applies to the "CallStopLight" string passed to Invoke in this script, which I leave alone. SetColdCount is different because it is a plain C# call. Before renaming it, I still need to check that nothing invokes it by string and that it has no other callers outside the player script.

Other files get the same treatment alongside this. In the logo script, the a1 callback becomes LoadNextLevel, and its Invoke string must change together with the method or the timed load after two seconds will never happen. In ManageAd, the LoaclDestUrl field becomes LocalDestUrl, and the misplaced doc comment moves onto DisplayIndex. In the Facebook tip script, the local newbestScroe becomes newbestScore. Everything else in these files stays as it is, including the Invoke delay, the URL value and the PlayerPrefs keys.

Since nothing here should change behaviour, the checks that matter are compile and play checks. The project must build with no remaining references to SetColdCount. Starting a run should show zero gold. Picking up a coin should raise GoldNum by one, and the magnet should still pull coins toward the player. Death, revive through ResumeGame, and OverGame should still drive the fuhuo component as before. The logo scene should still advance after its delay.